When a player past level 2 starts the game again, the test for that case only checks that some placeholder scene named "AdvScene1" loads. It never shows the real map working. The wanted outcome is tests that check the actual map the returning player sees: its level nodes, which ones are locked, their stars and where the player marker sits.

The current test, A_player_past_level_2_starts_on_the_map_of_the_world_of_the_last_unlocked_level, starts a new game and unlocks up to level 4. It then quits, rebuilds startup and registers "AdvScene1" itself as a SceneSwitchTests.ProbeScene holder. All it checks is that a probe appeared and that no level is selected. That proves the scene switch happened, but it says nothing about the map. Now that the host registers a real builder for "AdvScene1" next to GameSceneBuilder, this test's own RegisterScene would compete with the real one. Its check would also stay shallow.

So I'm deleting it from this class rather than patching it. Map behaviour belongs in a dedicated map test class that restarts the engine on saved progress and inspects FarmCubesMapScene directly. That class covers node texts 1 to 30, the locked flags up to level 4, the star counts, the user indicator on node 4, no stray popups and no exceptions in the log. The pack/world test that follows stays untouched.